Our scripts reach the shared manager objects through a long generic form, SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<MainScript>.Instance and so on, repeated many times per method. In the pockle manager this makes the spawn-position code and the food-following logic hard to read: the real work is buried under type noise, and long lines wrap awkwardly. We want these accesses written in the short form through the manager class itself, across this file and the other scripts that use the same pattern. Behaviour must stay exactly the same; this is purely about readability and consistency.

Right now PockleManager reaches other managers by spelling out the generic base every time. The Main-scene branch of the spawn code checks SingletonMonoBehaviour<DataManager>.Instance.myPockleAge against 0, then builds a random local position from SingletonMonoBehaviour<TouchManager>.Instance.maxAreaX and maxAreaZ, each reduced by 1 and mirrored. Later the code compares the pockle name with DataManager's myPockleName_En. The _CheckFoodBoxChild method reaches SingletonMonoBehaviour<MainScript>.Instance close to ten times to read FoodBox, call CheckCanEat, and set TargetObj, TargetPos, moveSpeed, isRelax and isSit on the pet's FollowObj.

Nothing here is broken. The issue is readability. Instance is a static member of the generic base, and a class such as TouchManager is declared as SingletonMonoBehaviour<TouchManager>, so TouchManager.Instance names the same static member through the derived type. C# allows inherited statics to be reached that way, so the short form binds to exactly what the long form binds to. I'm rewriting each access as DataManager.Instance, TouchManager.Instance and MainScript.Instance and leaving every expression, comparison and random range as it is.

I considered going further, for example caching MainScript.Instance.myPockle.GetComponent<FollowObj>() in a local inside _CheckFoodBoxChild, since it is fetched over and over. That would be a reasonable later cleanup, but it changes how many GetComponent calls run, and it would mix a behavioural tweak into a rename-only pass. I want this pass to be mechanically checkable, so I'm keeping the calls as they are. Adding static convenience properties per manager would also add new surface for no gain, since the inherited member already works.

The one edge case is whether the short form resolves to the same member everywhere. It only does if each class really derives from SingletonMonoBehaviour of itself and does not declare its own static Instance that hides the base one. PockleManager and TouchManager are declared that way. DataManager, MainScript, UIManager, SoundManager and CameraManager still need a look to confirm their base type and that nothing shadows Instance. If a class derived from a different closed generic, the short form would quietly point somewhere else, or fail to compile. The same rewrite goes into TouchManager, DragFood, DestroyZone and the other scripts that use the pattern, so the codebase reads one way throughout, and a project-wide search for the long form should come back empty afterwards.

Since the intent is zero behaviour change, the main check is that the project compiles with no new warnings. After that, a quick run of the Main scene should confirm that a pockle with a nonzero age still spawns inside the touch area bounds. When food is present and edible, the pet should still target the nearest Food-tagged object, with isRelax and isSit cleared. When the FoodBox has no children or CheckCanEat is false, TargetObj should end up null and TargetPos zeroed. Any play-mode test should pin down those outcomes rather than how the code is written.